Zenranix DECT 600 L base stations send a bracketed user agent such as "(Device=Zenranix DECT 600 L/…)(MAC=00-08-7B-…)". Provisioning needs to recognise these as the "BS 600 L" device type and take the MAC from the bracket. Without that, the bases cannot be identified and provisioned.

The provisioning tests build a context from a user agent, a requested file name such as "mac_zenranix", and a file type such as "cfg". They check DeviceTypeId and MacAddress, and they expect null for unknown devices like "HS 999". Handsets use a plain form, "Zenranix DECT HS 999/8.00.100 MAC00087B123456". The 600 L base instead reports key=value groups in parentheses, with the MAC written in dash-separated hex. The matching logic needs a look, to confirm whether it already handles the Device= and MAC= groups for this model. It also has to map "600 L" to "BS 600 L" and normalise the dashed MAC.

My test pins down three things. The device type must be exactly "BS 600 L". The MAC must come out colon-separated. It must also survive the other bracket groups, IP and HW, that surround it. The comparison uses lowercase, so the test does not depend on how the MAC is cased. The file name "mac_zenranix" is passed literally, with no MAC inside it. So identification has to come from the user agent alone, not from the file name.